The AI agent tool definitions still build their JSON argument schemas through the older `DorteNex` helper, while the agent tooling now lives on the `SilaAgentText` helpers. The `my_ai_usage` tool should use the same helper family as the other Sila agent tools. That way schema construction stays in one consistent place.

The `my_ai_usage` tool builds its schema with `DorteNex.ObjectSchema`, passing an empty property array and an empty required list, because the tool takes no arguments. The sibling tools are moving their schema, property and argument-reading calls (`ObjectSchema`, `Prop`, `Str`, `Int`) over to `SilaAgentText`. Examples are `remember_fact`, `forget_fact`, the duplicate-document insights tool, `subledger_summary` and `debt_aging`. If this file keeps calling `DorteNex`, the two helper families stay mixed. It would also break if `DorteNex` drops or changes those members.

The fix is a rename at the single call site. I keep the same empty arguments so the produced schema stays an object with no properties and nothing required. The name, description and the handler that wraps `Run()` in a completed task stay untouched.

I still need to check two things:
- `SilaAgentText.ObjectSchema` accepts the same signature.
- No other `DorteNex` uses remain elsewhere in the project.

A test should confirm that the tool's schema serializes exactly as before for a no-argument tool.